When an other-income type is added or edited, the income amount and the "not calculate when over price" value are reshaped again while the SQL text is being built, after the form has already read them. That second cleanup is scattered across both the insert and the update statements. It can drift from whatever normalization the input already gets. The saved values should be exactly the numbers the page read and checked, with insert and edit behaving the same. That way what lands in otherincometype matches what the user entered and what the validation accepted.

Right now both branches rebuild the number while concatenating SQL. The add branch builds an INSERT into otherincometype, and the edit branch builds an UPDATE keyed on IncomeTypeID. Each calls incomeAmount.Replace(",", "") and overPrice.Replace(",", "") right where the value goes into the statement. Other fields like saleMode, amountType, isDefault, vatType and activeState go in as they are. That suggests the amounts are meant to reach this point already in SQL-ready form, the way PKID comes through toSqlNumber in the edit branch. Stripping commas here is a second, hidden transform applied only at statement-building time.

I want these two values handled like the others and dropped into the statement directly. The alternative would be keeping the Replace calls and layering more cleanup next to them. That spreads number handling across the query text and makes the INSERT and UPDATE easy to get out of sync. Before relying on this, I still need to check where incomeAmount and overPrice are read from the request. They must already be plain SQL numerics with no grouping commas, probably via the same helper used for other numeric input. If one still carried a comma, it would now split into an extra value in the VALUES list or the SET clause and break the statement. That upstream normalization is the piece that has to be right. In the UPDATE I also drop the trailing empty-string concatenation after incomeAmount, since it adds nothing.

A test should save a new income type and edit an existing one with amounts typed with thousands separators, such as 1,500. It should confirm the stored IncomeAmount and NotCalculateWhenOverPrice equal the intended numbers in both paths. It should also cover empty or zero input, so the statement never ends up with a blank value where a number belongs.